Two bugs in the user token service need fixing. First, if the cancellation token fires while RetrieveAsync or RefreshAsync is waiting for the token lock, the method still releases the lock in its cleanup. That raises the lock's count above one, so later retrieve and refresh calls can overlap. Cancellation while waiting must leave the lock untouched. Second, the stored expiry is too late because it adds ExpiresIn to an expiry that is already absolute. Tokens therefore look valid long after they have expired. The stored value should be the token's real expiry time.

RetrieveAsync and RefreshAsync both call _semaphoreSlim.WaitAsync(cancellationToken) inside the try and call _semaphoreSlim.Release() unconditionally in finally. The existing comment already admits the flaw. If the wait is cancelled, finally releases a semaphore that was never taken. The count goes above one, and the service stops serializing token operations. I want to keep the wait inside the try so that a cancelled wait still passes through the existing catch handling. So I'll set a local flag right after WaitAsync returns and release only when the flag is set. Moving WaitAsync above the try would also fix the count. But cancellation would then escape the catch, and callers might probably start seeing a different exception type than the documented AuthenticationException path, so I'd rather not change that.

The expiry bug is in the method that saves the token after the username check. It stores GetExpirationFromToken(token) + token.ExpiresIn. GetExpirationFromToken reads an absolute Unix-seconds value from the ID token, so adding the relative ExpiresIn pushes the expiry out by a whole extra lifetime. For example, 1700000000 becomes 1700003600. I'll store GetExpirationFromToken(token) alone and update the comment's example to match. IsTokenExpiredAsync compares against this stored string. I should still check that it treats the value as absolute seconds and doesn't add ExpiresIn itself. Any values already saved in secure storage will stay late until the next retrieve or refresh writes over them.

Tests should do three things. Start a retrieve and a refresh with an already-cancelled token while the semaphore is held, then confirm that CurrentCount returns to exactly one afterwards. Confirm that a second concurrent call still blocks until the first finishes. Check that the saved expiry string equals the ID token's exp claim with nothing added.